Our UI tests fire control events (key presses, mouse moves and downs, clicks, double clicks, scroll-bar scrolls) by looking up the protected On... method through reflection and invoking it. The same long lookup is copied into the screen, main-form, plan and load tests, and the test helper module already has its own copies for clicks and window activation. This is noisy, easy to get wrong, and ties each call to a hard-coded base type. The test helpers should give one short, uniform way to raise any control event, and every test should use it.

Today each test that needs a control to behave as if the mouse, the keyboard or the window system acted on it does it by hand: it takes a type with GetType, calls GetMethod with the method name and BindingFlags.NonPublic Or BindingFlags.Instance, then Invoke with the control and a one-element array holding the event args. In the screens tests this appears for OnKeyPress on the borehole grid, OnMouseMove on arbitrary controls, OnDoubleClick on a layer grid, OnClick on a label, OnScroll on the mark scroll bar, and OnKeyDown/OnKeyUp on the flex grid. The main-form, plan and load tests repeat the pattern, and in the Ui module Click and Activated each hold their own copy, one fixed to GetType(Control) and the other to GetType(Form).

Nothing is wrong in behaviour; the cost is in reading and maintaining. Every call site carries a line of reflection boilerplate that hides what the test is really doing, and the hard-coded declaring type has to be picked right each time: the scroll-bar call uses GetType(ScrollBar) because OnScroll is not on Control, while the others use Control. A wrong choice only shows up as a null method at run time.

I want a single helper in the Ui module that takes a control, the name of its On... method and the event args, and runs that method. I will look the method up on c.GetType() rather than on a fixed base type. A protected method declared on a base class is still found through the runtime type with those flags, so OnScroll on a scroll bar, OnActivated on a form and OnClick on a grid or label all resolve without the caller naming a type. Invoking a virtual method through reflection dispatches to the most derived override anyway, so going through the runtime type does not change which code runs compared with looking it up on Control. The alternative, a separate typed helper per event like the existing Click, would multiply small wrappers for events most tests raise once; one generic entry point is simpler, and Click and Activated can become one-line calls to it so their names stay for the common cases.

The edge case I need to keep in mind is name ambiguity: if some control type declares an extra overload of an On... method, GetMethod by name alone would probably throw an ambiguous-match error. None of the calls I am replacing should hit that, since they already resolved by name alone, but it is worth a look for the ActiveX grid wrappers. Also, as before, the helper does not marshal to the UI thread; callers keep wrapping it in Ui.Run or in the Typing/WithFile step actions exactly where the old reflection calls sat. The label click in the screens import step can simply use Click.

Beyond the Ui module, every copy of the pattern has to change: the screens tests, the main-form grid click, the plan tests' elevation-grid double click and picture-box mouse down, and the load tests' double click. The plan tests used BindingFlags unqualified, so after the change that file may no longer need its Reflection import; I should check that and also search the project for any remaining GetMethod("On... calls.

No new test is needed for the helper itself; the existing tests are the check. They should still pass unchanged in their assertions — the scroll bar moving the grid to row 5 and mark "Ф5", Page Down paging the grid, the double-click input boxes writing grid cells such as "151.750", and the grid click selecting "Ф1" — which pins down that the runtime-type lookup finds the same methods the fixed types did.